The buff records attached to characters use field names that describe visual styling, not what they actually hold. The field holding an effect code reads as a layer, the harmful flag reads as visibility, the effect strength reads as opacity, and the remaining duration reads as scale. Likewise, the ability flag set by the cooldown-reset effect reads as invincibility. Anyone reading the buff, tint, dispel or cooldown code is misled about what it does. The names should match their meaning, with behaviour left exactly as it is.

In Ability, `isInvincible` is set only when the effect code is `AbilityDef.EffectCoolDownReset`. CharBase then reads it to decide which abilities skip `StartCoolDown(true)` when not resetting all. Nothing about it relates to invincibility. The `StyleSettings` slots filled through `NextStyleSlot` are likewise misnamed. `Layer` receives the effect code, or 999 for a tint overlay. `IsVisible` receives `targetsEnemies` or false. `Opacity` receives the effect value, and `Scale` receives `this.power`, which CharBase counts down by `Time.deltaTime` and removes at zero or below. `DispelBuffs` zeroes every entry whose `IsVisible` is true, so that flag really means "harmful".

I'm renaming rather than adding wrapper properties or comments. Aliases would leave two names for each field, and the misleading ones would still be there. The renames are `resetsCoolDowns`, `EffectKey`, `IsHarmful`, `Value` and `TimeLeft`. The 999 tint sentinel and `Tint` keep their meaning and name. Every use has to move together. That means Ability's self-buff and target-buff assignments, and in CharBase the buff loop, `EndBuff` (whose parameter becomes `effectKey`), the countdown, the tint timing in `SetTint`/`ApplyTint`, `DispelBuffs` and the cooldown check. The BattleTests setup of a reflect buff also needs updating. Any other code touching these fields still needs a search, since it would simply fail to compile.

This is a pure rename, so the existing BattleTests case is the check. It builds a `EffectDamReflect` buff with value 30 and duration 10 and expects `reflectPercent` to be 30. It should pass unchanged apart from the field names. A test worth pinning down is that dispel clears only harmful buffs.